The document form constructors in the barcode scanner forms take their document row as a parameter named `d`. The name gives no hint of what it holds, and the XML doc comment repeats it. Rename the parameter so it clearly says it is the document row, and keep it consistent across all the document forms.

In `Form_2_6_Comp`, the constructor takes `DataRow d` along with `storeId` and `salesDocId`. It copies `d` into `_doc` and documents it with an empty `<param name="d">` tag. Its neighbours already use descriptive names, so the one-letter `d` stands out. It also reads poorly at call sites that use named arguments or IntelliSense. The selling, inventory, movement and work document forms all use the same `d` pattern, so I rename the parameter to `doc` in each of them. That keeps the forms uniform and matches the `_doc` field.

This is a pure rename. Only the parameter, its one assignment and the doc comment's `name` attribute change, and behaviour stays the same. The XML param tag must change together with the parameter, or the compiler warns about a mismatched param. Callers pass the row by position, as far as I expect, but I still need to check for any named-argument calls using `d:`. The project building cleanly is the real test.